The location-handling code in DashboardLocationHelper uses terse local names that make it harder to read than it needs to be. The quick connect view model is held in variables called `qc` in several places, and the per-city selection result is called `sel`. Anyone reading the disconnect, default-location and apply-location paths has to stop and work out what these abbreviations mean. The variables should have descriptive names so the helper reads clearly. Behaviour must not change at all: the same methods get called with the same arguments, under the same conditions and on the same threads.

The helper resolves the active QuickConnectViewModel in several spots. There are the two disconnected-state callbacks, which call SetDashboardAfterDisconnect(false) and SetDashboardDefaultLocation(false). There is ResolveQuickConnectViewModel itself, which first tries DashboardViewModel.ActiveInstance and then falls back inside a try block. There is also the OnUIThread block that either calls ApplyDashboardLocation or calls RefreshDashboardSelectedLocationLabel. Every one of these stores the resolved instance in a local named `qc`. The city loop stores the result of IsCitySelected in `sel`, compares it with city.IsSelected, and writes it only when the two differ. The code is correct. The only problem is that the abbreviations cost the reader effort, especially across lambdas where the type is not visible.

I plan to rename `qc` to `quickConnect` and `sel` to `isSelected` everywhere they appear. The boolean name matches the IsSelected property it is compared against, so the comparison reads naturally. I considered the shorter `vm` and a full `quickConnectViewModel`. `vm` is just as opaque as `qc`, and the full name is long enough to clutter the null-conditional calls. `quickConnect` is clear without being noisy. Each `qc` is a separate local scoped to its own lambda or method, so no name collides, even though ResolveQuickConnectViewModel also uses the same new name inside its body. I need to check the rest of the file for other `qc` or `sel` locals, and also check any shadowing around `isSelected` inside the foreach, so the naming stays consistent.

This is a pure rename, so nothing needs a new test. The existing behaviour is what must stay pinned down: cities are written only when their selection actually changes, the quick connect calls happen only while disconnected, and a null result from resolution still short-circuits. A build plus the existing dashboard tests, if there are any, should be enough.